When the time formatter is asked to show milliseconds, the fraction it prints is not a millisecond count. 12.5 shows as ".5" and 12.05 as ".5" as well. A value with many decimal places collapses to "00:00:00". The whole seconds can also be rounded up past the fraction. The output should be a correct hh:mm:ss.fff with exactly three millisecond digits.

Right now `totalSeconds` always comes from `Convert.ToInt32(value)`, which rounds to the nearest whole second. The millisecond part is then cut from the invariant string of the double, after the '.'. That has three faults. A value like 12.7 is split as 13 seconds plus ".7", so the fraction is printed on top of a second that was already rounded up. Leading zeros in the fraction are lost, so ".05" prints as "5". A long fraction such as 12.123456789012 does not fit in Int32, and `Convert.ToInt32` falls into the catch, which returns "00:00:00". The string approach is the root cause, so I want to drop it rather than patch it with padding or truncation.

The fix is to work numerically. When `showMilliseconds` is set, I round `value * 1000` to whole milliseconds. The whole seconds are the floor of that count divided by 1000, and the milliseconds are the count modulo 1000, printed with "000". Because both parts come from the same rounded count, 59.9996 carries cleanly to "00:01:00.000" and does not print 59 seconds with 1000 ms. Without milliseconds, the rounding to whole seconds stays as it is. `Math.Round` rounds exact midpoints to even, which is fine at this precision.

One thing still needs a look: values below one second, such as 0.5, now give `totalSeconds` of 0 and enter the `<= 0` branch. I need to check what that branch returns when milliseconds are on. Callers or tests that expect the old short fraction also need checking. Tests should pin down these cases:
- 12.5 gives ".500" and 12.05 gives ".050".
- 12.7 keeps 12 seconds.
- The 59.9996 carry gives "00:01:00.000".
- A long fraction no longer gives "00:00:00".